The record importer code has local variables with names that say little or break the usual C# conventions. There are single letters such as `p` for a profiler and `c` for a converter, a PascalCase local `PathToImportFolder`, and names like `cid` and `fldAssetGroups` that no longer match what they hold. This makes the import paths harder to read and review. The locals should get clear camelCase names that say what they hold, and behavior must not change.

In this file the import routine creates a `Profiler` named `p` and calls `Start`, `Stop` and `Finish` on it. The two methods that resolve an import folder each store the path in a local named `PathToImportFolder`, which is PascalCase like a property. One builds the path from `attach.BasePath(...ImportFiles.GID)` and the other from `Path.Combine` of the external imports folder and the rule ID. Each then passes it to `GetFolderFiles`. I'm renaming these to `profiler` and `pathToImportFolder`. Nothing about their values or the call order changes. The code around them, such as `ReplaceWithDeltaFile`, the trimming comment and the exception handling, stays as it is.

The same cleanup applies in the asset converter. There `cid` becomes `commonID` and `userField` becomes `serialNumberField`, since it holds the SerialNumber field. `c` becomes `converter`. `assetMPField`, `fldAssetGroups` and `fldAssetGroup` become `assetField`, `mappedFields` and `mappedField`. I'm only renaming locals and one private parameter, so no public surface changes and no callers need edits. The lookup order of GID, then Caption, then Name and the first-only disable logic stay the same. I'm not using this rename to touch the redundant null check on the `Where` result. A test isn't really needed. The existing import tests passing and a clean build are enough to show behavior is unchanged.